The entity properties command handler no longer builds against the reworked takeoff entity types, command-data keys and item dialogs, so the properties command cannot run. It should keep its current behaviour. The dialog opens on the first selected object whose type is defined, and item edits are pushed as one undoable command. Users still need to be able to inspect and edit takeoff items and objects.

The handler walks the selected objects and opens the dialog on the type of the first object whose type is not undefined. When every object is undefined, the type stays undefined. It then builds a TakeoffItemPropertiesModifyCommand and hands it the dialog data under a command-data key before calling AddCommandsByData. The shared enums now use different member names. The undefined type is TakeoffEntityType.Undefined rather than TAKEOFF_UNDEFINED, and the generic ENTITY_CMD_DATA key is replaced by named keys such as CreateItemFromSelection_NewItem. The handler also needs AlertDlgWithShowAgainOption from the Core.Entities.UI namespace, where the item and instance dialogs now live. A plain namespace import would probably clash with a same-named type elsewhere, so I'll bind it with a using alias. I'm keeping the type-selection loop exactly as it is and only switching to the new member names.

I still need to confirm that TakeoffItemPropertiesModifyCommand reads the dialog data under the same key I pass here. If it reads a different one, the edit silently does nothing. I also need to check the other callers that used ENTITY_CMD_DATA. Tests should drive the real dialogs and pin down three things. A mixed selection opens on the first defined type. An all-undefined selection stays undefined. Pressing OK after a change pushes exactly one undoable block that applies the edit.